FileSpecification and its nested FileInfo, RelatedFile and RelatedFileCollection types are public, so they show up in the library's public API surface. They are implementation details for handling PDF file specifications, and the low-level PDF object interfaces they rely on are being hidden as well. They should stop being part of the public API, so consumers can't depend on them and the API stays small and maintainable.

FileSpecification is currently a public class deriving from PdfDynamicWrapper<IPdfObject>. Its nested FileInfo, RelatedFile and RelatedFileCollection are also public. At the same time, IPdfObject and the other PDF primitive interfaces in the Spec namespace are becoming internal. Once they are, a public type whose base is built on IPdfObject has inconsistent accessibility and won't compile. So this class has to follow. I'll make the outer class internal and also mark the three nested classes internal, so their declared visibility matches what they effectively are. The [EditorBrowsable] attribute can stay, though it no longer matters much.

Making them internal touches more than this file. Any public member elsewhere that exposes FileSpecification, FileInfo or RelatedFileCollection in a signature will probably fail to compile and has to be found and narrowed too. I should also check whether PdfDynamicWrapper or EldeRaDocument need their own visibility adjusted. Tests that use these types from another assembly would need InternalsVisibleTo or a rewrite. The key check is that the solution builds and existing file-specification behavior is unchanged.